In the user class of the ProfaceX integration service, the methods that build the messages to send to a device each store their filtered biometric records in a local called `list`. The name does not say whether it holds palm or face templates, so the code is harder to follow. It should name its contents in the same Spanish style as the rest of the project, with no change in behavior.

Each of the three message-building methods starts with a list of `ZKMessageToSend`. One starts from a face delete and one from a palm delete. The third starts from a `BioPhoto` update and sits inside a nested block. Each method then filters `BioData` by type into a local named `list` and adds an update message for every match. The filter in the first is `ZKBioDataPalm`. The other two filter `ZKBioDataFace`. Because every local is called `list`, a reader has to check the `is` test to learn which biometric it holds. It also reads like a collection type rather than its contents. I'm renaming the palm filter's local to `palmas` and both face filters' locals to `caras`, matching the Spanish naming I'm also bringing to the bit-mask variable `b`, which becomes `mascara`, elsewhere.

This is purely a local rename. The filters, the foreach bodies and the calls to `dev.GetMessageID()` stay the same, so the messages, and their order, are unchanged. The scopes are separate methods or blocks, so reusing `caras` twice causes no clash. I just need to confirm that no other local in those scopes is already named `palmas` or `caras`. No new test is required. Any existing check that the same message list comes out for a user with face and palm data still applies.